The test suite never exercises the payment services over WCF. PaymentServiceClient, PaymentMethodServiceClient and the ServiceBroker's WCF channel path are never called against a real endpoint, so breakage in that layer goes unnoticed. Tests need the payment services running on the local machine at the address ServiceBroker.config names, with no external hosting or setup. They also need to call those services through the real clients.

The test helper class today offers two things: a hand-made HttpContext, and a small gateway on 127.0.0.1 that echoes the method plus the query or body. Nothing in it hosts PaymentService or PaymentMethodService. The WCF-facing clients and the broker's channel branch therefore have nothing to talk to. ServiceBroker reads its endpoint from ServiceBroker.config, so the services have to listen on port 18733, which that file names. A dynamic port like the gateway's won't work, because then the config wouldn't match. I'll host each service with a plain ServiceHost and BasicHttpBinding at "http://127.0.0.1:18733/" plus the service type's Name. That keeps the path in step with names like "PaymentService" that tests pass in.

A host can only open once per process, and several test classes will need it. So I start both hosts lazily inside a Lazy<bool> and force it from a ServiceAddress accessor that returns the EndpointAddress. Any test that asks for an address, or just calls it to make sure the broker's target is up, gets running services. Parallelization is already turned off, which avoids races, though Lazy is thread-safe anyway. The hosts are never closed; they live for the test process. Tests should pin down that the client lists the configured method codes, that charge, callback and refund round-trip and get recorded, and that the broker returns a working channel.